The `marketdata` console command takes its optional arguments in an awkward order. Today it is `marketdata <provider> <symbol> [<depth> [<entryTypes>]]`, so anyone who only wants trades still has to type a depth first. Entry types are what users change most often, so they should come first and depth second: `marketdata <provider> <symbol> [<types> [<depth>]]`. The defaults stay the same (types 012, depth 1), and the help text should say so.

Right now the `marketdata` case in the command loop reads `words[3]` as an integer depth, defaulting to 1, and reads `words[4]` as the entry-type string, defaulting to "012". It passes both to `RequestMarketData(provider, instrument, depth, entryTypes)`. To ask only for trades you have to write something like "OSLEUR 1 2". I want the type string in `words[3]` and the parsed depth in `words[4]`. I'm also reordering the parameters of `RequestMarketData` to match. That way the call site, the signature and the help text all read in the same order, and a future reader can't mix up which positional word means which. I could have left the method signature alone and only swapped the arguments at the call site, but the two orders would then differ and invite exactly that mistake. The defaults ("012" and 1) stay as they are, and the help line is updated to name MDEntryTypes and MarketDepth with those defaults.

One edge case: an old-style command such as "OSLJPY 0" now reads "0" as an entry-type string rather than as a depth. It won't fail to parse; it just asks for something different, so existing scripts need updating. The test that drives the host with these commands has to be rewritten to the new order: "OSLJPY 012 0" for the book and "OSLEUR 2" for trades. It should still check that it gets quote, depth and trade output. Other callers and docs probably need a look as well.